Many test comments in the Valkey store test suite begin with labels like "Job 6:", "Job 8:" or "Job 16 across nodes:". These numbers point to a job list that a reader of the tests cannot see, so the labels carry no meaning and will drift as tests are added or moved. I want these labels dropped so each comment stands on its own and describes what its test covers in plain words. No test behaviour should change.

In the trigger tests, each test method has a comment above it that starts with a numbered "Job N:" tag and then says what the test covers. Examples are "Job 6:" on the conflict-mode scheduling test, "Job 7:" on unscheduling, "Job 8:" on the two UpdateTriggerDetails tests, and "Job 9:" on reading and resetting triggers. The pause and cluster tests carry the same kind of tag. Some use a variant such as "Job 16 across nodes:". The numbers refer to an outside checklist, not to anything in the code. Two tests can even share a number, as "Job 8" does here and "Job 25" does in the cluster tests. Nobody reading the file can resolve them.

The fix is to strip the prefix and keep the description. I capitalise the first word so it reads as a sentence, for example "Every field of UpdateTriggerDetails is stored." I don't rewrite the descriptions or merge comments, because they already describe the assertions accurately. The "across nodes" variants need a small judgment call. The cluster tests already make the cross-node part clear in their descriptions, so dropping the whole prefix loses nothing. Continuation lines stay as they are. Only the first line of each comment changes.

The same pattern probably appears in further test files, so I will search the project for "// Job " and clean every occurrence in one pass. A half-done cleanup would leave readers wondering whether the numbering still matters. This touches only comments. No test needs to change or be added, and the suite should build and pass exactly as before.